Several waveform forms in ServoPro keep a per-channel unit array named `Cunal_Uint`. The name is a misspelling that hides what the array holds: the unit text taken from inside the brackets of a channel name, such as "rpm" from "Speed(rpm)". The file that saves waveforms and opens the FFT window also has other opaque locals, including `index1`/`index2`, `WriteLineString1`–`4` and `ff`. Please give these names that say what they hold, and use them the same way in every form. Readers should understand the unit-matching and trigger-saving code without tracing it. Behaviour and saved file contents must not change.

In this file, the unit lookup first clears the first four entries of `Cunal_Uint`. For each selected channel it then reads that drive's channel name from `ChlName[i + DriverIDIndex * 4]` and finds the opening and closing symbols from `SymbolsEnglish[0]` and `SymbolsEnglish[1]`. If the two indexes are equal, the entry stays null. Otherwise the entry becomes the text between them. The comment already notes that equal indexes only happen when both are -1. The names `index1` and `index2` hide which one is the open bracket, and `Cunal_Uint` does not describe the unit at all. I'll call them `OpenIndex`, `CloseIndex` and `ChannelUnit`.

The array is not local to this file. Other forms declare their own `Cunal_Uint` field: one sized 8, others sized 4, one of them a field that sits beside the trigger addresses. These forms fill it the same way and compare entries pairwise with `string.Equals` so that channels with the same unit share a Y range. To keep the naming consistent, I'll rename the field in every one of those forms, both the declarations and every use. A rename that stops at this file would leave the codebase half-changed. I'll keep the array sizes and the null handling as they are. `string.Equals(null, null)` being true is the reason unit-less channels merge with each other, and that is existing behaviour, not something this work should touch. The risk is a missed reference. Because each form declares its own field, a leftover old name would simply fail to compile, so the build catches that.

The save routine builds four trigger lines. With `Driver_Cnt == 2` each line joins the drive 1 and drive 2 controls with a comma. With one drive, a label's text fills the first column so the line still has two fields. I'll rename the lines to `TriggerWayLine`, `TriggerValueLine`, `TriggerTimeLine` and `TriggerChlLine`, matching the existing Chinese comments for trigger mode, level, time and channel. The comment above the block says the file reader depends on the exact line order. So I will not reorder, merge or reformat the lines. I'll only rename the locals and leave the `WriteLine` calls in their current sequence.

In the FFT handler, the local `ff` holds the `FFTFrm` instance. It is built with the same arguments on each branch except the final bool. I'll rename it `FFTForm`. Folding the three constructor calls into one with a computed flag is tempting, but it mixes a structural change into a naming pass. It would also move the privilege check and the message box around, so I'll keep the branches as they are. The `1000d / PointBetweenPointTime` rate and its division-by-zero remark stay unchanged.

I'm deliberately not renaming the other awkward identifiers nearby, such as `uintIndexSTart`, `regextail`, `indexBeforeStr` or the `label77`-style controls. Renaming designer controls touches generated code, and the task is scoped to the unit array and this file's locals.

Verification is mostly the build plus a behavioural check. I'd want a test or manual run that saves a waveform with one drive and with two drives and compares the files byte for byte against output from before the change. It should check the sample-period line and the four trigger lines in their current order. Loading channels named like "Speed(rpm)" and "Torque" should still give "rpm" and null as units. Two channels sharing a unit should still get a common Y maximum, and the FFT window should still open for each user-privilege case.